When the socket connection is disconnected or its queues are cleared, any commands still waiting in the queue are thrown away silently. Callers blocked in SendCommand are never released, so they can hang indefinitely. Discarded commands should release their waiting callers just as replies and timeouts do. Separately, incoming socket data sometimes sits unparsed or piles up, and it should be processed promptly.

SendCommand blocks the caller until ProcessCommands sets the command's ReplySignal, which happens on a reply or after the 2.5 s timeout. In Disconnect, the worker threads are joined with a 1000 ms limit, but whatever is still in mCommands is left behind. The other path that empties mCommands with TryDequeue also drops each command without signalling it. Either way, a caller waiting on that ReplySignal has nothing to wake it. I'll set ReplySignal on every command I dequeue in both places, checking for a null command and a null signal, and update the SendCommand doc comment so it no longer says discarded commands go unsignalled. Callers then see a return that is neither a reply nor a timeout. They probably need a look to confirm they cope with an unanswered command.

The parse thread loop has its own problems. It runs ProcessSocketData once, waits on mSignalEvt for 5 ms, and only then resets it. A Set that arrives between the wait returning and the Reset is lost. Also, handling one batch per pass lets mSocketData build up. I'll reset first, drain while mIsRunning and mSocketData has items, then wait. Tests should check that a sender blocked during Disconnect returns, and that a burst of queued socket data is all processed without extra wait cycles.